When a system update has already failed and the number of modules afterwards also differs from the starting number, the failure can be overwritten. If the module count grew, the run is reported as Succeeded. A failed update must stay reported as failed, or users and logs get a false success.

Right now, when sameNumModules is false, the code logs a note. Unless UpdateStatus is Cancelled, it then recomputes the status from the module count. If systemModuleList.Count is below _initialModuleCount the status becomes Failed, otherwise Succeeded. Only cancellation is protected. An earlier Failed status gets recomputed too, and a grown module list turns it into Succeeded. I want to add Failed to the guard, so a status that is already final is kept. The count-based rule then only applies to runs that neither were cancelled nor failed. I will reword the comment to match.

I am keeping the recomputation and not dropping it, because it is still meaningful for runs that ended normally. A similar update routine elsewhere has the same guard, there against UserCancel, and needs the same Failed check. A test should cover three cases: a Failed run with more modules stays Failed, a Cancelled run stays Cancelled, and a normal run with more modules becomes Succeeded.